Several gameplay scripts produce compiler and analyzer warnings for code that does nothing useful: local variables that are assigned but never read, and casts that the language does not need. This noise hides warnings that matter. The menu scripts should read cleanly without those casts, and the unused locals should go, with no change in behaviour: menu navigation must wrap at the ends exactly as it does today, and turning and projectile logic must act the same.

In the menu script, moving through the pause buttons and the level-select options casts the enum to int, adds or subtracts one, and casts back. C# already defines enum plus or minus an integer as returning the enum type, so these round-trip casts are redundant. Because C# lets an enum hold a value outside its named members, stepping past Resume or below Quit, or past Tutorial or below Back, still yields a value the existing comparisons catch, and the wrap to Quit, Resume, Back or Tutorial stays as it is. I keep the manual wrap rather than switching to modulo arithmetic, since that would depend on the numeric order of the members and would change more than a cleanup should. In other scripts, the rotation updates cast turnSpeed to float; it is probably a float already, which I should confirm so the arithmetic stays the same. There are also unused locals: a Vector2D.zero() result in two places, and two results of GetScript<MonoBehaviour>() cast to PlayerBehaviour and GuardBehaviour in the projectile hit branches.

The one risk in dropping those locals is that the calls behind them might have side effects. Vector2D.zero() is probably a plain factory, and GetScript probably only looks up a script, but I want to check both before removing them. The debug logs and ResetProjectilePosition calls in those branches stay. A test should check that up and down wrap around in both the main menu and level select, and that the guard turns in the same direction and at the same rate.